The price checker's good picture only loads correctly the first time. If the image is read again, for example on a re-layout or reload, it comes back empty because the stream was already consumed. Each read should yield the full image. The page should also react when the software keyboard's height changes.

When a scanned good has image data, the page wraps the byte array in one MemoryStream and hands ImageSource.FromStream a factory that returns that same instance every time. The existing comment already admits the problem: after the first read the stream sits at its end, so any later read gets nothing and the picture can go blank. Rewinding the shared stream would be fragile, because the loader may dispose it or read it from more than one place. Capturing the byte array and building a fresh MemoryStream inside the factory is simpler and makes each call independent. A test should open the resulting StreamImageSource's stream twice and check that both reads return the full byte count.

Separately, in the constructor I subscribe the page to the keyboard service's KeyboardHeightChanged event. The handler body still needs writing, probably to adjust the layout around the barcode entry. I also want to check whether the subscription should be detached when the page goes away. Startup should still leave the barcode field focused with the keyboard hidden.